The links this code builds to carry the current search filters forward drop the filter text straight into the query string. If a user searches for words with spaces, an ampersand, an equals sign, a plus or a hash, the link breaks. The value gets cut short, becomes a bogus extra parameter, or comes back as something other than what was typed, so paging or re-running the search quietly shows the wrong results. The free-text and code filters (all words, title, tip description, language code) should survive the round trip unchanged, whatever characters they contain.

The builder walks each search parameter. When the model's SearchCriteria has a value and the field has a value, it appends a separator and then a name=value pair made with String.Format. For AllWords2Search, Title, TipDescription and LanguageCode, the value is formatted raw. Anything the user typed that has meaning in a query string is therefore read as query syntax. An "&" starts a new parameter, "=" muddles the pair, "+" turns into a space, and "#" cuts off the rest of the link. That is why these searches fail to round-trip.

My fix is to percent-encode each of these four values with Uri.EscapeDataString before formatting. EscapeDataString needs a string, and these members seem to be nullable wrappers (they expose HasValue), so I pass each through Convert.ToString first. That keeps the same textual form String.Format would have produced. I'm choosing EscapeDataString over HttpUtility.UrlEncode because it encodes space as %20, not "+", and it needs no extra web assembly. The parameter names are fixed literals, so they need no encoding. Numeric-style parameters such as PageNumber and State probably can't hold reserved characters, so I leave them alone. Whoever owns this builder should confirm that, and check any other free-text fields further down the file.

One thing looks odd. The separator uses needsAmpersand ? '?' : '&' and then sets needsAmpersand to false, which reads like inverted naming. It is outside this task, so I don't touch it. A test should build the link with a title such as "a&b=c d+e#f" and an all-words value containing spaces, then parse the result back. Each parameter should decode to exactly the original text, and no extra keys should appear. A plain alphanumeric language code should come through unchanged.